The Data Manager, Sales Documents and Sales Spool folder paths come back without a trailing separator. The screens that use them append file names directly to these paths. As a result, files end up beside the folder instead of inside it, under names like "Sales Spool" followed by the file name. These three paths should end with a directory separator so that joining a file name onto them lands the file in the right folder.

Every folder property in this region returns whatever CommonRoutines.getDirectory gives for its subfolder name, with true passed, which per the region's description creates the folder on first use. The screens that use DataManagerPath, SalesDocumentRoot and SalesSpoolPath concatenate a file name straight onto the result. So a bare folder path produces a sibling file rather than one inside the folder. Probably getDirectory does not add a trailing separator, and those callers were written expecting one.

I could rewrite each caller to use Path.Combine, but there are several screens and I would have to find every one. Changing getDirectory itself would alter all the other properties, such as CSVExportPath and DocumentPath. Their callers may already add their own separator or use Path.Combine, and an extra separator could change how they build paths. So I append Path.DirectorySeparatorChar on just these three properties and leave the rest untouched. A comment over the region records why these three differ. One risk is that some caller of these three already inserts its own separator, which would give a doubled one. Windows usually tolerates that, but those call sites still need a look. A test should check that each of the three paths ends with Path.DirectorySeparatorChar, that a file name appended to it resolves inside the folder, and that an unchanged property such as DocumentPath keeps its current form.